The texture format names used when creating the screen-space GI storage textures are inconsistent with the rest of the code base. Some call sites spell the half-float RGBA format out in full, channel by channel, while the format names elsewhere are being moved to a short, uniform style such as the one used for 8-bit RGBA. The scene lighting assembler should use the short naming everywhere it allocates GI textures, so the code keeps building once the format names settle and the formats read the same across files. Texture sizes, labels and behaviour must not change.

The scene lighting assembler allocates several storage textures for screen GI. It creates the full-resolution `Pixels` texture when the scene target size changes. It creates the per-cell `Accum` and `Position` pairs, `Filtered` and `Raw` at the cell resolution, and the `Resolve` and `ResolvePosition` pairs at the resolve resolution. Every one of them is requested through `_device.CreateStorageTexture` with `VolumeFormat.R16G16B16A16Float`. The reallocation logic is the same in each case. The code destroys the old handle if it is valid, creates the new one and records the new width and height.

The need comes from the `VolumeFormat` naming. Elsewhere in the same effort the surface cache debug dump now asks for `VolumeFormat.Rgba8` instead of `Rgba8Unorm`. That tells me the enum members are moving to a compact naming. The 16-bit float RGBA member probably becomes `Rgba16F`. If the old member name goes away, this file stops compiling. If it stays as an alias, this file still reads differently from its neighbours. Either way, I should switch these call sites over.

I'm keeping this to a pure rename at each call site. I could leave the old spelling working through an obsolete alias, or add a local constant in the assembler that maps to whichever name exists. Both would hide the inconsistency instead of removing it. The point is that one format has one name. The storage format itself does not change: it is still four 16-bit float channels. So the memory layout, the shader bindings and any readback code that assumes half floats stay valid. The debug labels such as "cards.pixel", "cards.screen.accum", "cards.screen.accum.pos", "cards.screen.filtered", "cards.screen.raw", "gi.resolve" and "gi.resolve.pos" stay exactly as they are, so captures and tooling that look textures up by label keep working.

There are few edge cases, because behaviour must be identical. The main risk is missing a site. If the old enum member is removed, the compiler catches any leftovers. If it is kept, a missed site silently diverges in style. I should search the whole project for `R16G16B16A16Float` and `Rgba8Unorm`, not just this file. That includes shader reflection tables and the device backends, where the enum is probably mapped to a native format. I also need to check that any `switch` over `VolumeFormat` in the backends covers the renamed members. Otherwise a default arm could throw, or pick the wrong native format.

Other code has to move in step. That means the enum definition itself and every backend mapping from `VolumeFormat` to a native format. It also means any serialization or logging that prints the format name, since a printed name would change with the rename. Config or capture files that store the format by name, if there are any, would need checking too. In that case the enum values, not just the names, should probably stay stable.

A test should check that the renamed members map to the same native formats and the same bytes per pixel as before. For the half-float member that is eight bytes per texel. A small test could also resize the scene target and the cell grid through the assembler on a fake device. It would assert that every GI texture is recreated with the half-float RGBA format and its existing label, and that the recorded widths and heights match the requested sizes.